When the launcher loads, it starts its downloads and moves on before they finish. The steps that follow can then read version files and other downloads that are not there yet, or are only half written. That makes the patch and start decisions unreliable, and tests can only pass by slowing down the lock probe. Load should finish each download before it uses the result. It should also stop processing once it has begun patching the launcher itself.

In this form, DownloadFile is async void and wraps download.DownloadFile in Task.Run. Download.DownloadFile is itself async void, so the await only covers the moment the download starts. Whatever Form1_Load does next races the transfer. The downloader's own retry loop has two more problems. It resets trycount on every pass, so the cap of five is never reached. It also catches ApplicationException rather than WebException. Once Download.DownloadFile returns a Task, with ConfigureAwait(false) inside, I can block on it here with GetAwaiter().GetResult(). The continuation then does not need the UI thread, so blocking it should not deadlock. Turning this method into async Task would mean making Load and its callers async as well. I prefer to keep the load flow sequential. PatchLauncher and the hash and unzip helpers get the same treatment in their own files.

A few related faults are worth fixing in the same pass. After PatchLauncher, Load should return instead of carrying on with button setup. The bulk-download wait indexes filelist with DOWNLOAD_ITERATIONS - 1. It should use webfilelist.Length - 1, the last file this batch actually fetched. Killing the patcher with GetProcessesByName("patcher")[0] throws when none is running, so every match should be killed in a loop instead. A test should show that a current patcher.exe with a matching patcher.version is left untouched, and that the game version and buttons come out right, without any paced lock probe.